The item, barcode and report lookups take dates as strings, but the tests only use ISO strings like "2021-12-31", so it is unknown whether other date forms give correct results. Callers should be able to pass "06/30/2017", "Dec 31 2021" or "20220101" and get the same GST rate or report totals. A malformed date should still fail with a clear SQL Server conversion error.

Today GstRateIsTheOneInForceOnTheDate calls M_Item.GetGSTTable and GetRateFormula with ISO strings only. That proves the rate in force on each date is picked (18 before 7/1/2017, 5 until 1/1/2022, then 12) but not that other forms are read as the same day. The report test likewise feeds Get_PolishAssortmentLotDetail ISO dates. I want the string to reach SQL Server unchanged and be converted there. .NET parsing would depend on the client culture, and formatting the value into SQL text on the client is fragile. Converting on the server means a bad value like "31-31-2021" throws SqlException 241 instead of silently picking a wrong day. Whether each method already works this way still needs a look.

The tests should keep the same expected rates and use varied forms: slash month-day-year, month name, compact yyyymmdd and an unambiguous 12/12/2020. The boundary checks, the day before 7/1/2017 and the day before 1/1/2022, must stay. Slash forms depend on the server's date setting, probably mdy here, so I note that risk. In the barcode test the undated Get_BarcodeDetail call should show GSTP 12 on both rows, and the dated call should still give 5.